The code that saves and restores paused downloads is hard to follow because its local names are vague or reused. The staging folder path is called `value`. Each staged file is called `depot`. Worst, `owner` means the owner GUID when reading but the marker file's path when saving, and the owner ID itself is called `expected`. I'd like these names to say what they hold and to match the wording already used in the comments and parameters. Saved records, marker contents, error messages and behaviour must all stay exactly the same, so existing paused downloads still restore.

Reading a saved record starts by checking the format number. It then reads two strings: the staging folder path and the owner GUID. The folder path lives in a local called `value` while it is checked. It must be rooted, already normalised, have a `.signal-` leaf with a 32-digit GUID, sit on a drive that exists, and hold a small marker whose text equals `record + "\n" + owner`. The method then returns that path. `Restore` loops over the files and builds a `StagedDownloadFile` for each, named `depot`. `Save` builds the marker path into a local called `owner` and keeps the owner ID in `expected`. It then writes a temporary record and swaps it in.

Nothing is broken at runtime. The problem is that the names fight the meaning. `value` says nothing, even though the same path is the `scratch` parameter of `Save` and the `out string scratch` of `Restore`. `depot` hints at a store of many things, but each instance is one piece, and the comments already call them "piece files" and "Pieces that hold no data". The worst clash is `owner`. In the reader it is the owner GUID compared against the marker text. In `Save` the same word holds a file path, while the GUID hides under `expected`, a name that only made sense from the reader's side. Someone comparing the two methods to confirm they write and check the same marker text could easily mix them up.

So I'll do a pure rename. `value` becomes `scratch`, every `depot` becomes `piece`, `owner` in `Save` becomes `markerPath`, and `expected` becomes `ownerId`. These follow names the file already uses instead of adding new words. I'm not restructuring anything, such as pulling the marker text into a shared helper. That would touch the logic, and I want this step easy to review as behaviour-neutral. The same kind of cleanup is happening in neighbouring code, for example `media` becoming `mediaExtensions`, so this fits that effort.

The traps are scoping collisions. In `Save`, the `FileStream` that creates the marker is already a local named `marker`. That is why the path becomes `markerPath` and not `marker`. In the reader method I still need to confirm that no parameter or other local is already called `scratch`. `Restore` has its own `scratch` out parameter, but that belongs to a different method. Inside `Restore` I need to check that `piece` is not already in use in the enclosing scopes. Both the indexed loop and the later `foreach` declare it, but in sibling scopes, just as `depot` was. In `Save` the two `foreach` loops also reuse the name in sibling scopes, which C# allows.

Every string and value has to stay exactly as it is. That covers the marker text, the order of writes (format, scratch, owner ID, stage count, leaf names, then checkpoints), and the exception messages such as "Invalid paused download path." and "A paused job marker is inconsistent.". Otherwise records saved by the current build would stop restoring. Only identifiers change, so the compiler catches any reference I miss.

For tests, a save-then-restore round trip should still give the same scratch folder and piece checkpoints. A marker whose owner part differs from the record should still be rejected. Saving twice over an existing record should keep the same owner ID and not create a second marker. A record written before the rename should load unchanged, which proves the on-disk format did not move.